The enemy spawner misbehaves in three ways. Edits to the enemy list during play leak back into the inspector-configured `enemyTypes`. The Ramrod spawn interval blows up on wave 1 and is coarse on later waves. Chunk sizes come out too small, so some enemies never spawn. Spawning should follow the configured wave numbers exactly.

In Awake, `enemyTypesPrivate = enemyTypes` only copies the array reference. Any later write to the private array also lands in the serialized `enemyTypes` array. I'll give the private field its own copy by cloning the array. It is a shallow copy: the prefab references stay shared, which is fine, because only the array slots are meant to be independent. Whatever the wave logic does to the private list then stays out of the configured list.

The other two bugs come from integer division. `currentWave / 2` is 0 on wave 1, so `ramrodTimeBeforeSpawningMax` divides a float by integer zero, which probably gives infinity, and the Ramrod never appears. On odd waves the half is also truncated. Using a float divisor fixes both. In `slot_chunkSize`, `enemyCount / chunkCount` is truncated before `Mathf.CeilToInt` ever runs, so the ceiling does nothing. Casting `enemyCount` to float restores rounding up. For example, 7 enemies in 3 chunks should give a chunk size of 3, not 2. The existing clamp to at least 1 stays.

Tests should check three things: wave 1 gets a finite Ramrod interval, the chunk sizes cover the whole enemy count, and `enemyTypes` is unchanged after play.